When a manual download fails (for example, the server answers with an error), the manual service still tries to extract the file and raises its completion event as if it succeeded. The dialog then closes silently. The failed download should install nothing. The user should see the error, and the dialog should stay open.

Today OnCompleted in the manual service skips only cancelled downloads. For anything else it calls Extract on the path in args.UserState, then raises DownloadCompleted. A failed download is therefore extracted from whatever partial or empty file is left, and handlers cannot tell failure from success. The dialog's OnDownlaodCompleted just calls Close(true). The fix is to call Extract only when args.Error is null and to still raise DownloadCompleted with the same AsyncCompletedEventArgs. Subscribers can then read Error from those arguments, so I don't need a second event or a different signature. The event's doc comment has to say this.

The dialog handler casts args to AsyncCompletedEventArgs. It shows the error message and stays open, and it closes only on success. The dialog's OnlineUpdate should also catch a WebException thrown synchronously by DownloadLatestManualAsync and show it. A test should stand up a local HttpListener that answers the version lookup and then returns a 500 for the archive. It should then assert that DownloadCompleted fires and carries a WebException.